Several problems in route synchronisation to the local Realm database lose or mislink data. When a route from the REST API is found to be already stored while it is being inserted, the merge that follows fails because it runs inside the open write. When a route is stored for the first time, the temporary-item merge runs after the route is stored, not before. Additional infos created offline for a task that has not been saved yet are never linked to that task, and the task-mapping lookup uses the wrong temporary id. All four should behave correctly.

In the insertion path, the code opens `_realm.Write` and re-checks inside it whether another access already stored the route. If so, it calls `MergeRoute(routeFromRestApi)` from inside that write callback. `MergeRoute` probably opens its own write, and Realm does not allow nested transactions, so this race path fails. I want to record inside the callback that the route was already stored, return, and call `MergeRoute` only after the write has closed. In the normal case the route is still added with `update: true` as before. A simple flag captured by the lambda is enough. Restructuring `MergeRoute` to accept an outer transaction would touch more code than this bug needs.

In the store path where `routeFromDb` is null, the route is currently added first and then `MergeRouteTemporaryAdded` runs. That merge is meant to store the whole route when none is stored yet. Running it after the add means it probably sees the freshly stored copy and skips that branch. So I move the call ahead of the write. The `_realm.Add(..., update: true)` stays afterwards, and I need to check that the double store is harmless. The upsert suggests it is.

Two comparisons in the temporary-id handling are wrong. `epMapping.ClassTypeParent.GetType().Name` is probably always "String", so it never equals `nameof(RealmTask)`, and additional infos for unsaved tasks are never handled. I compare `ClassTypeParent` directly. The `existingTaskMapping` query filters task mappings by `epIdPair.TemporaryId`, which is the wrong id. It should use `temporaryIdTask.TemporaryId`. Tests should cover a concurrent duplicate insert that merges without throwing, a first-time store of a route containing temporary items, and an offline additional info that ends up linked to its newly created task.